The director callbacks that forward a native copyFrom source to managed code wrap the pointer with odrxCreateObjectInternalUniversal and then explicitly cast the result to OdRxObject. That cast is redundant noise repeated across many generated wrappers. It should go, so the callback reads cleanly and stays consistent everywhere.

Right now SwigDirectorMethodcopyFrom wraps pSource through Helpers.odrxCreateObjectInternalUniversal, passing typeof(OdRxObject) and false so the wrapper does not take ownership. It then casts the result to QUALENIX.Kernel.TD_RootIntegrated.OdRxObject before handing it to copyFrom. Removing the cast only compiles if the helper's return type already converts implicitly to what copyFrom takes. That is probably the case if the helper returns OdRxObject, and I still need to confirm it. I keep the non-owning flag and the comment that explains it exactly as they are. That flag matters because it stops dispose from deleting the caller's object.

The same pattern shows up in many wrappers, including ones using nint or global:: prefixes, so I apply the edit everywhere together. Some files also cast getType() to int in SwigDirectorMethodgetType. Those casts can go only if getType returns an int-compatible type. A build of every touched wrapper, plus a director copyFrom round-trip that checks the source survives, pins this down.